Some local variables in the archive-path code have names like now1, f and f1 that say nothing about what they hold. The month stamp and the newest matching file should be named for what they mean, so the code reads clearly. Behaviour must not change.

Two spots use opaque names. In the recent-archive branch, now1 holds the "yyyyMM" formatting of now. It is used both to find a position in filename and to build the prefix pattern. In the file-search helper, f tracks the file that sorts greatest under string.Compare, and f1 is the loop variable over Directory.GetFiles. I am renaming now1 to monthStamp, f to recent and f1 to file. I keep the logic exactly as it is, including the pos > 0 check that only builds a prefix pattern when the stamp sits after the first character. I also keep the culture-sensitive Compare choice of the latest name and the null return when nothing matches.

A more thorough rewrite is possible, such as replacing the loop with a LINQ Max. I am not doing that because it could subtly change comparison semantics, and this is meant to be a pure rename. The same cleanup is going into several other files. No new test is strictly needed. Existing tests of the recent-file lookup, if any, should still pass unchanged.